The local variable in `IsSerializable` is misspelled `serialable`. Nearby code has similarly unclear names, such as `exClaz`, `st`, and a schema parameter called `settings`. Rename these to clear, correctly spelled names so the code reads easily. Behaviour must stay exactly the same.

`IsSerializable` reads `type.IsSerializable` into a local misspelled as `serialable`. It then returns false in two cases: when the type lacks the (SerializationInfo, StreamingContext) constructor, and when the object is a XamlParseException. For a serializable Exception with a non-null InnerException, it recurses into that inner exception. Otherwise it returns the flag. The logic is fine and only the name is wrong, so I am renaming the local to `serializable` at every use and leaving each condition and the recursion as they are.

The same cleanup covers related spots. In the error type, `exClaz` becomes `typeName`. In `ApplySchema`, the parameter `settings` becomes `schema`, because it is a ClientSettingsSchema. In `ClientSetting`, `st` becomes `schema`. The `ApplySchema` rename changes a parameter name, so any callers that pass `settings:` by name probably need a check. There is no behaviour to test. A build plus the existing tests should confirm that nothing shifted.